Every scene builder in the test harness defines its own little helpers for making a UI object with a RectTransform under a parent, optionally inactive, and optionally adding a component. The copies have drifted: some parent with world position kept, some without, one cannot start inactive, and the splash scene does it by hand. The same hierarchy therefore comes out with different local transforms depending on which scene built it. I want one shared way for every scene to create UI objects, so they all behave identically and new scenes don't grow yet another copy.

In this scene builder, `Go` creates a GameObject with a RectTransform, parents it with `SetParent(parent, false)` and sets its active state. `Add<T>` wraps `Go` and adds a component. Everything here uses them: `Btn`, the `Blank` placeholder filler, the touch `Body` targets under the world, the skin-list tabs, the `Models` rows, the settings, language, record, purchase and nickname windows, the title image and the "Sparkle" background. Elsewhere in `Scenes`, several builders each carry a local `Ui`, and some also a `UiWith<T>`. Most of those call `SetParent(parent)`, which keeps world position. The loading scene's copy uses `false` but takes no active flag. The splash scene builds its image by hand with `SetParent` and the default.

The underlying problem is duplication that has already diverged. With `worldPositionStays` true, a child placed under a parent that has moved or scaled gets a compensating local transform. With false, it sits at local identity. So whether a UI object gets a compensating local transform depends on which file built it. That is an accident, not an intent. I could fix each copy in place, but that leaves the drift free to come back. Instead I'll put `Ui` and `UiWith<T>` once on the `Scenes` partial class as internal statics. Because every builder is a method of that same class, they can all call them unqualified. The shared `Ui` uses `SetParent(parent, false)` and takes the active flag. `UiWith<T>` passes the active flag through too.

In this file I drop `Go` and `Add<T>` and call the shared pair instead. I keep the names `Ui` and `UiWith` rather than this file's `Go`/`Add`, because most other builders already use them, so fewer call sites move. `Go` already parented with `false` and defaulted to active, and `Add<T>` went through `Go` with the default. So swapping to `Ui`/`UiWith` should leave this scene's hierarchy, names, active states and transforms exactly as they were. The explicit inactive windows still pass `false`, and the skin tabs still pass `t == 0`. `Blank` still gives only a plain GameObject field the caller's active flag and makes component placeholders active. `Btn` stays local because its signature and label handling are specific to this scene. Other files have their own `Btn` or `UiButton` with different shapes, and those should keep calling the shared `Ui`.

The other builders need their local copies deleted. Otherwise a local function named `Ui` would simply hide the static one and the duplication would survive silently. The loading scene's `Ui(name, parent)` calls keep compiling against the optional parameter. The splash image becomes a `UiWith<Image>` call. For the builders that used `SetParent(parent)` and the splash scene, parenting changes to not keep world position. That is the one real behavioural shift. It is probably harmless for freshly created, untransformed parents, but any test there that reads positions still needs a look.

Some odd-looking uses stay valid. The `Body` colliders and the SpriteRenderer under the camera rig are not UI, yet they were already built through `Go` with a RectTransform. Routing them through `Ui` changes nothing for them, though the name now reads a little oddly. Tags are still set on the returned object afterwards, as before.

A test should pin down that a few objects from this scene keep the same shape: "SettingWindow" sits under the canvas root, "LanguageWindow" and "RecordWindow" start inactive, the skin tab with index 0 is active and the other is not, and buttons carry their label child. It should also pin down, for one of the other scenes and for the splash image, that a child created under a moved parent ends up at local identity. That locks in the unified parenting rule.